Several custom Xamarin.Forms controls misbehave, and the control tests do not catch it. LocationControl ignores CommandParameter when tapped. The loyalty card stacks a new template's view beside the old one. A validation message that is cleared and then quickly replaced can leave an empty, faded label. The entry controls pile up handlers each time their binding context is swapped, so the date picker can open more than once. EntryDateUnderlined writes dates in the current culture. Related rendering gaps exist in Icon, Image, the gradient touch handling and the progress ring. Each control should behave correctly, and tests should pin that behaviour down.

Most of these bugs are in small event and lifecycle paths, so I want a test for each one in the existing control test class. In LocationControl, the tap handler calls Command?.Execute(null), so a bound CommandParameter never reaches the command. The current test only checks a `ran` flag and cannot see this. I will change it to pass a "site" parameter and assert that the command receives it. The loyalty card's SetContent creates the template's view and adds it to MainContainer without removing the previous view. The test will swap in a BoxView template and check that it is the only child, then set the template to null and check that the container is empty. I will fix this by clearing MainContainer's children before adding. Clearing before the null check means that a null template also empties the container.

The entry controls have two problems. Both EntryUnderlined and EntryDateUnderlined call this.WhenActivated inside OnBindingContextChanged and throw away the returned registration. Every new context therefore adds another activation block, and the old blocks keep their bindings and focus subscriptions. EntryUnderlined also adds Entry_PropertyChanging on every context change and never removes it. I will keep the registration in a field and dispose the previous one before registering again. For the handler, I will unsubscribe before subscribing. This is simpler than tracking handlers one by one, and it still works when the context becomes null.

A test needs a concrete count to check. For EntryUnderlined, I will read the private Focused event delegate on VisualElement by reflection. I will count its invocation list, switch to a fresh view model and back, and assert that the count has not changed. Reflection is fragile, but I see no public way to count handlers. For the date control, I will count FocusChangeRequested on the picker across the same context swap, focus the entry, and assert that the picker is asked to open exactly once.

SetupValidationMessage has a timing problem. When the message is cleared, the method awaits a 250 ms fade-out and then blanks the text. If a new message arrives during that fade, it sees non-empty label text and swaps in immediately. The pending clear then finishes and empties the label at opacity 0. After the fade-out, I will compare the message being cleared with the current ValidationText. If they differ, I will fade back in and return. I will also set the text before the fade-in, so a first message is visible while it appears. The tests clear a message and at once set "Too short" or "Too old", wait past the fade, and assert that the new text shows at opacity 1.

In EntryDateUnderlined, ConfigureValidationClear formats the date with ToString(ViewModel.DateFormat). Slashes in the format string then follow the current culture, while the focus pipeline probably parses the text back with the invariant culture. I will pass CultureInfo.InvariantCulture. The test sets the picker date while de-DE is the current culture, restores the culture, and still expects "01/02/2000". Because the test touches the culture, it has to restore it.

The remaining assertions cover fixes in other controls. A default Icon should measure 16×16 when given unbounded constraints. Image should stop repainting once it has no parent and resume when it is re-parented, which I check by counting PaintSurface events after settling delays. A wheel event on the gradient should neither set IsTouching nor mark the event handled. The progress ring with FromCount 0 should still paint black at (115, 60). Some of these tests rely on timing, so I will use WaitFor where I can and keep the fixed delays short.